Several MDA form controls each hand-roll the same wiring: hooking their "updatable changed" handler to the bound table, field and binding source, plus a matching unhook routine. The copies drift apart in style and delegate type. The subscribe/unsubscribe logic should live in one place so every control behaves identically, including after the bind is changed.

Today, when the field bind is set, this control captures fieldBind.Table, Field and BindSource into locals. It subscribes Table_UpdatableChanged to the table's and field's UpdatableChanged and, if the source isn't null, to PositionChanged. It then stores an anonymous MethodInvoker that removes the handler from those same captured objects. Capturing matters: the unhook must hit the old objects even after the bind has moved on. The other form controls repeat this block almost verbatim, some as MethodInvoker delegates and some as lambdas.

I'll give the field-bind class one method that takes the handler, captures table, field and source, subscribes, and returns an Action that unsubscribes from exactly those captured objects. The null-source check moves into that method. Each control's stored field becomes Action instead of MethodInvoker. A test should check that after rebinding, invoking the returned action detaches the handler from the previous table, field and source and leaves the new ones attached.